Two bugs in video scanning. First, scene-change sampling on a whole video does not spread its frame timestamps over the video's real length, so the last frame is not timed at the end. Second, cancelling a scan through the caller's token does not stop a running ffmpeg extraction; it keeps going until the process timeout. Both should behave correctly.

In AnalyzeVideoAsync I already probe the duration and frame rate, but I call ExtractFramesAsync with clipDuration null. Modes that do not give exact timestamps, such as SceneChange, probably fall back to spacing frames over the clip duration, and with nothing passed they cannot. I will pass the probed duration, but only when it is greater than zero, so a failed probe still yields null rather than a zero span. Inside the extraction step I already build linkedCts from the caller's token and timeoutCts, yet CancellableThrough gets only timeoutCts.Token. That means the caller's cancellation never reaches ffmpeg. Passing linkedCts.Token fixes that, and the timeout still applies.

For tests, a SceneChange run should analyze more than one frame, and its last frame timestamp should match Duration to two decimals. A cancellation test can use a fifo that stalls ffmpeg. After cancelling, it should expect an OperationCanceledException well before a 15-second ProcessTimeout. Whether the rest of extraction surfaces cancellation as that exception still needs a look.